The country/region selector view in the new sign-in flow is incomplete. It registers dependency properties for its title, search watermark, empty-result text, items source, selected country, close command and focus-on-load behaviour, but code and XAML have no ordinary properties to read or set them through. The close request from its view model has nowhere to go. Other controls in the project have the same gap. The selector should expose these values as normal typed properties, report changes to its list, selection and close command, and close through whatever command its host binds when the view model asks it to.

The selector's dependency properties are registered: TitleProperty, SearchWatermarkProperty, EmptyResultTextProperty, ItemsSourceProperty, SelectedCountryProperty, CloseCommandProperty, FocusSearchOnLoadedProperty, plus a UIElement-typed one near the end of that region. The class has no CLR wrappers for any of them. Its constructor comment says it routes the view model's close request to OnCloseRequested, but no such method exists. The property-changed callbacks probably refer to handlers for ItemsSource, SelectedCountry and CloseCommand that are also missing. As it stands the view probably does not compile, and consumers cannot set these properties from code. Several other controls in the project are missing their wrappers or constructors in the same way.

I will add the standard wrappers, each a thin GetValue/SetValue pair, with nullable types to match the file's nullable context. That gives string? for the texts, IEnumerable? for ItemsSource, CountryRegion? for the selection and ICommand? for the close command. FocusSearchOnLoaded stays a plain bool. This needs System.Collections for IEnumerable and System.ComponentModel for the notification types. I still need to confirm that System.Windows.Input is imported for ICommand.

For change reporting, I will make the view implement INotifyPropertyChanged. Small OnItemsSourceChanged, OnSelectedCountryChanged and OnCloseCommandChanged handlers will raise PropertyChanged using nameof of the property. A dependency property already tells WPF bindings when it changes, so this event is redundant for XAML. Something that listens through INotifyPropertyChanged, probably the view's own view model, seems to expect it, and I need to check who that listener is. I will keep it as three narrow handlers rather than one generic callback, because the registrations probably name each handler separately.

OnCloseRequested stays minimal. The view does not close itself. It executes the bound CloseCommand with a null parameter, and only when a command is set and CanExecute(null) returns true. If no command is bound, or the command refuses, the request does nothing and does not throw. A host that forgets to bind CloseCommand therefore gets a selector that silently stays open, and I accept that.

Tests should check that each wrapper round-trips through its dependency property. They should check that setting ItemsSource, SelectedCountry or CloseCommand raises PropertyChanged with the matching name. They should also check that a view-model close request runs the command when CanExecute is true, skips it when CanExecute is false, and is harmless when no command is bound.